The shop and house panel hands its preview models to the deferred-release helper when it closes and takes them back when it reopens, but it still calls that helper's old entry points. It should use the helper's Release and Cancel calls, so the panel builds and behaves as before.

Today, when the panel closes, every model in models is passed to DeferredReleaseObjects.I.Deferred with a random delay from UnityEngine.Random.Range(5.0f, endDestroy). The aim, as the comment says, is to spread the frees out. When the panel is shown again, lastGO is reactivated and each model goes to DeferredReleaseObjects.I.Stop so it is not freed while in use. The helper's scheduling and cancelling calls are probably now named Release and Cancel. The panel has to follow that, or it stops compiling against the helper.

I only swap the method names. The same arguments and the same random delay range stay, so timing and order do not change. A wrapper that keeps the old names would just hide the mismatch. Other callers of Deferred and Stop in the project still need a look. A test should close the panel and check that each model is scheduled once. It should then reopen the panel before the delay ends and check that none of them gets released.